Right now anyone can add a song to any playlist by posting a playlist id, song id and user id to the Baihat form, even when they are not logged in or the playlist is not theirs. The _list action will also load any playlist's songs into the session for whoever asks. Adding a song to a playlist and listing a playlist's songs should only work for the logged-in user, and only on playlists that user owns.

The Baihat POST handler reads idlist, idsong and iduser from the form and inserts a row into playlist with the playlist and song ids. It never looks at the session and never checks that the playlist belongs to iduser. _list(id, user) selects the songs whose playlist row matches id, stores them in Session["bh"], and then redirects to Playlist/user. It does not care who is asking either.

I need two checks in each action. First, the logged-in user, read from Session["taikhoan"] as a User, has to exist and its idUser has to equal the user id in the request. If not, I redirect to Home/Index. idUser is compared as a string, so in _list the int user gets ToString. Second, even with a matching user, the playlist id has to belong to that user. I could run a separate ownership lookup first. It is simpler to put the condition into the statement itself. The insert becomes an INSERT … SELECT from myplaylist filtered by idPlaylist and idUser, so a playlist the user does not own inserts nothing. The _list select gains an idPlaylist IN (subquery on myplaylist for that user) clause, so it returns no songs for someone else's playlist. In that case Session["bh"] is probably set to an empty result.

A test should post as an anonymous visitor with the owner's id, and as a second user with their own id, against the owner's playlist. After both posts, the playlist table should hold zero rows for that song. The second user calling _list on the owner's playlist, with either user id, should never see the owner's song on their Playlist page, and that should still hold after they log in again.